GetEntityAuditReq and the other message classes still refer to the proto class marker as ProtoClassAttribute, while some already use ProtoContract without the suffix. The messages should consistently use the suffix-free attribute type names so they build against the current attribute library.

Right now GetEntityAuditReq is decorated with [ProtoClassAttribute((Int64) 505222300)], and its attribute lookup returns new ProtoClassAttribute(505222300) for AttrClassProtoClass. Beside it, the AttrClassProto branch already constructs new ProtoContract(), so this file mixes both naming styles. The attribute types are probably being exposed as ProtoClass, ProtoContract and ProtoMember. A bracketed usage could still resolve through C#'s automatic Attribute suffix lookup, but an explicit constructor call names the type exactly. So both the declaration and the factory need the new name. Shortening only the brackets is not enough, and if both names coexist the short form could become ambiguous.

The id 505222300 must stay identical in both places. A test should pin down that reflection on the class and the factory result agree on that id and type. The sibling message classes, such as GetEntityAuditResp, SQLAGConfigInfo and LiveBrowseFromTapeUpdateReq, need the same rename, including ProtoMember on fields.